The stub ONVIF camera used by the tests advertises an RTSP stream address that nothing actually serves, and it claims one audio source it cannot provide. Tests should see a stream the stub really serves (MJPEG over HTTP) and no audio, so playback can be tested against the stub alone.

Right now the tests expect the device properties to report `stream_uri` as an rtsp address on 127.0.0.1 at the stub's port, under /live/profile_1, with `audio_sources` set to "1". The engine test expects `GetMediaUri()` for profile_2 to return the matching /live/profile_2 address. Those values describe an RTSP server the stub never runs, so anything that tries to open the stream fails. Once the stub hands out its own HTTP MJPEG endpoint and reports zero audio sources, these assertions have to follow.

I won't hard-code host, port and path. I'll build the expected value from the stub's `BaseUrl` plus the path constant the server exposes, so the tests stay in step if either changes. Because the stub serves a single MJPEG endpoint, profile_2 now resolves to the same URI as profile_1. The test should pin that down, and also confirm that the profile token, PTZ node, presets and the fallback for an unknown profile name (profile_1) are unchanged. The manufacturer, model and firmware checks stay as they are. The configurable receivers URL elsewhere is probably meant to let tests aim at a local stub too. That still needs a look.